When a folder is added to a project with no alias, for example by an import that passes an empty alias, and its path ends in a directory separator, the tree node shows an empty label. The node should show the folder's own name, so users can tell their folders apart.

When building the tree, the explorer labels each folder node with its alias. If the alias is empty, it falls back to Path.GetFileName(folder.Path). GetFileName returns whatever follows the last separator, so a path like "…\card\" yields an empty string and the node is drawn with no text. Adding a path through AddPath with a trailing separator and an empty alias, which is probably what the import does, hits exactly this case.

I'll trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar from the path, but only for the label's GetFileName call. The stored folder.Path stays untouched and is still used for Directory.Exists and the node itself. Normalising paths where folders get added would touch other callers and saved projects, which is wider than this needs. A bare drive root would trim to something like "C:", which probably still gives an empty name; that case remains open. A test should add a real directory with a trailing separator and an empty alias, then assert that the first child of the root node reads "card".